When a voucher is deleted, the ledger and stock clean-up do not always match the detail rows being removed. They read the invoice number and record key straight from the incoming JSON again. All three deletes should target the same record and invoice, so the books stay consistent.

Right now the method builds three delete statements. The detail delete and the stock delete use `actkey` for the record. The ledger delete instead takes its `pidno` from `Convert.ToInt32(jdata["key"].ToString())`. Both the ledger and stock deletes also re-parse `jdata["inv"]` inline for the invoice number, even though the method has an `invoice` value in scope. If `jdata["key"]` differs from `actkey` in any way, the ledger delete misses rows or hits another record's rows, while the detail rows for `actkey` still go. Parsing the raw JSON inline also means a missing or non-numeric field throws inside the string building.

I'll use `invoice` and `actkey` in both the ledger and stock statements, so every delete in `finalsql` keys off the same resolved values. I still need to check how `invoice` is set earlier in the method, so that its value matches what was written to Ledger and inventory_stock when the entries were created. A test should delete a voucher and confirm its ledger and stock rows are gone while another voucher's rows survive.